The named colour palettes in the medical viewer (Cool, Cyan Hot, Fire, ICA2, Ice, Orange Hot, Rainbow RGB, Red Hot and Spectrum) have no data behind them. The tables that should hold their colours are declared but never filled, so they stay null. Choosing one of these palettes cannot give the expected colouring and may fail outright. Each palette should supply a full 256-entry RGB table that blends smoothly through its characteristic colours, for example black through red and yellow to white for Red Hot. That way the pseudo-colour display options actually work.

Right now coolGradient, cyanHotGradient, fireGradient and the other six gradient fields are static byte arrays with no initializer. Anything that reads them gets null. Code that indexes them probably throws, and code that checks for null would silently fall back. So the palette options cannot work, because the data was never supplied.

I could write out nine literal 768-byte tables, but they would be long, hard to check and easy to get wrong. Each palette is really an even ramp through a few anchor colours, so I'll add a small static helper that takes the anchors as 0xRRGGBB ints. The helper builds 256 entries of three bytes in R, G, B order, with red from shift 16 and blue from shift 0. I still need to check that the code consuming these tables expects RGB and not BGR. For entry i/3 the helper computes a fractional position along the anchor list, linearly blends the two neighbouring anchors and rounds the result.

The ends need care. At entry 255 the position equals colours.Length − 1, so clamping the segment index to colours.Length − 2 keeps from + 1 inside the array, and the weights reduce to exactly the last colour. The two weights always sum to one, so the rounded values stay within 0 to 255. The helper needs at least two colours, and every call passes two or more. Because these are static field initializers, the tables are built once, when the type initializes.

A test should check:
- every table has 768 bytes;
- entry 0 matches the first anchor and entry 255 matches the last, for example Red Hot runs from black to white;
- an interior value lands where expected, such as Cool's midpoint being roughly half red, half green and full blue.